Launching a hidden Windows tool and collecting its exit code and output is written out separately in several places, including the driver store's pnputil call. The copies behave slightly differently. I want one shared way of running these tools so they all behave the same.

Today `Pnputil` builds its own `ProcessStartInfo` for pnputil.exe in the system directory. It redirects only standard output, reads it to the end, waits, and returns the exit code and the raw text. `Cleaner.RunTool` and `StartupScanner.Schtasks` each carry a near copy of this. Theirs also redirect standard error, read it asynchronously so neither pipe can fill up and block, and, in `RunTool`'s case, return stdout plus stderr trimmed. I am moving that fuller version into a small internal `Tool.Run` and pointing every caller at it. Patching pnputil's copy alone would leave the drift in place.

For pnputil this changes two things. Its error text now lands in the returned output instead of the console, and the output comes back trimmed. The `DriversInUse` parsing and the other parsing of pnputil output probably don't depend on leading or trailing whitespace, but that still needs a look. The `System.Diagnostics` using can go. A test should pin down that exit code and combined, trimmed output come back for a tool that writes to both streams.